Enemy gunmen have several animation bugs. A reload, or any other clip the code waits on, is treated as still playing long after it has visibly finished, because the check compares the wrong quantities. With a two-second reload, the enemy stays "reloading" for far longer than two seconds. A pistol shot never returns the upper body to idle afterwards. A crouched enemy moving forward tries to play a clip name that does not exist, so it never shows the crouched walk. Clips should end when they finish, pistol fire should complete like other shots, and crouched forward movement should use the crouched walk clip.

AnimatorIsPlaying currently returns true while the state's length, in seconds, is greater than its normalizedTime. normalizedTime counts completed loops, though, so a non-looping clip has finished when it reaches 1. The two values have different units. For a 2-second reload, the check stays true until normalizedTime passes 2, which is twice the clip's real duration. For clips shorter than a second it would end early. The comment above the method and the summary on WaitForAnimationToEnd state this mistaken rule outright. So the check becomes normalizedTime < 1f, and both comments are rewritten to match.

The completion switch, which maps clip names to callbacks, routes the shooting clips to OnBulletFireComplete. It has no entries for firing_pistol_01 or firing_pistol_02. A pistol shot therefore never fires that callback, and the upper state probably stays out of Idle. I'll add both names beside the other firing cases rather than special-casing pistols somewhere else. That keeps every shot path going through the same completion logic.

The crouched forward branch in the movement code asks for "crouched_walk_02". The clip set the scene builds uses "crouch_" naming, so the name should be crouch_walk_02. That name is what the test checks against GetAnimationID.

While I'm in the reset code that clears IsAnimationPlaying and AnimationIdPlaying for a layer, I'll also clear AnimationTagPlaying to string.Empty. That way a stale tag can't outlive the reset and be mistaken for a current clip by whatever reads it.

The mission test should pin down all three behaviours with the enemy out of the car's sight, so it holds fire:
- Give reload_rifle a 2 s length. Data.IsReloading should still be true at about 1.8 s and false shortly after 2 s.
- After FireWeapon, CurrentUpperState should be back at Idle within about a second and a half.
- A crouched enemy pushed forward briefly should have crouch_walk_02 as its layer 0 animation ID.